When a row is added to the table behind a grid source, subscribers to ListChanged get a wrong notification. It arrives as soon as a row is merely created, even if that row is never added, and its index is -1. Adding the row then raises an ItemChanged. Grids bound to the source want exactly one ItemAdded per added row, carrying the row's real position.

Right now the source wires three DataTable events. TableNewRow raises ItemAdded, but that event fires when NewRow() builds a detached row. At that point the row is not in Rows, so IndexOf gives -1, as the handler's own comment admits. A row created and thrown away still produces an ItemAdded. When the row really goes into Rows, RowChanged fires with DataRowAction.Add, and OnRowChanged reports that as ItemChanged. A consumer therefore sees a bogus add followed by a change for an item it never saw added.

I'll drop the TableNewRow subscription and its handler entirely rather than try to patch the index. No later moment exists at which that event could give a valid position. Instead, OnRowChanged maps e.Action == Add to ItemAdded and leaves every other action as ItemChanged. By then the row sits in Rows, so IndexOf returns its real index. Deletion handling stays as it is. Tests on both the plain-table source and the SQL-backed source should call NewRow() without adding, then add a row, and assert that the only notification is a single ItemAdded at the new row's index.